The diplomacy AI layer answers contracts proposed to its empire as a side task of its ExecuteNeeds pass, mixed in with its other diplomatic work. Contract answering should be its own concern within the major empire's AI, kept apart from the rest of diplomacy, with the same signing rule as today.

Today AILayer_Diplomacy.ExecuteNeeds calls AnswerProposedContracts right after base.ExecuteNeeds. That method looks up the IDiplomaticContractRepositoryService on every pass and finds every contract in the Proposed state whose EmpireWhichReceives is this empire. It signs each one when the proposer's relation score from departmentOfForeignAffairs is at least zero, and refuses it otherwise. It does this through OrderChangeDiplomaticContractState on the AI player controller. This is a separate concern living inside the diplomacy layer, so I am moving it into a dedicated AILayer that registers its own ExecuteNeeds pass. That layer caches the department and the repository service in Initialize and clears them in Release.

The rule has to stay exactly the same: a score of exactly 0 is still signed. AIEntity_Empire must add the new layer right after AILayer_Diplomacy, and its doc comment should list it. Otherwise no contract gets answered at all. A test should check that a proposed contract is signed at score 0 and refused below 0. It should also check that contracts proposed by this empire, or not in the Proposed state, are left alone. Finally, the diplomacy layer itself should no longer post contract orders.